The line item on a bill cannot do what the till's sale code asks of it. When an item with condiment lists is sold, nothing records which lists were offered, which one is on screen, how to step forwards and backwards between them, or whether a list is still short of its minimum choices. The item's adjustments and taxes also cannot be walked as keyed collections, the way the till's code walks lines, bills and payments. The line item should carry this condiment state while it is being sold, without it leaking into stored tracks or copies, and should offer its adjustments and taxes as keyed collections.

Today cTransItem holds its adjustments and taxes as plain lists, m_arrAdjustments and m_arrTaxes. It exposes them only through the Friend properties AdjustmentList and TaxList. The copy routine builds fresh lists for redemptions, loyalty rewards, adjustments, media shares and taxes, so a copy never shares them with the original. There is no condiment state on the line at all. The till's code wants keyed cCollection objects and a running record of the condiment lists offered, so today it has nothing to call.

For the collections I will not keep a second cCollection alongside each list, because the two would drift apart. I will build them on demand with the shared cTransaction.ToCollection helper. Adjustments are keyed by szKey, corrected ones included, and taxes by CStr of m_lTaxNo. Both get JsonIgnore so serialising the line does not change. If two adjustments share an szKey, or two tax records share a tax number, cCollection.AddItem may reject the second. I still need to check how it behaves before I rely on these keys.

For condiments I will add a nested cCondimentLists class. It holds an ordered list of cCondiment and a 1-based position. The line creates it lazily behind a JsonIgnore property, because the state matters only while the item is being sold and is not kept with a stored track. In the copy routine I will set the field to Nothing rather than copy it. Sharing the reference would let a copied line move the original's list position, and a deep copy is pointless for transient UI state. A copy simply starts again with no lists.

Several edge cases need care. AddList looks up the list number first and returns the existing entry, so offering the same list twice does not duplicate it. The position moves from 0 to 1 only when the first list arrives. NextList returns False at the last list and PrevList at the first, and neither changes the position then. SetList with an out-of-range position returns Nothing and leaves the position alone. SetListPosFromKeyboard matches the keyboard number against ListNo, which assumes the two numbers are the same thing; an unknown keyboard is ignored. CheckForNonCompleteList returns the description of the first list whose minimum is not reached, or Nothing when every list is complete. With no lists it therefore reports everything complete, and CurrentCondiment returns Nothing.

This depends on cCondiment having a constructor taking list number, description, minimum, maximum and the stay-down flag. It must also expose ListNo, SoldCount, MinItemsReached and ListDescription. I need to confirm that. AllListCount wraps the sum of SoldCount in CInt, so SoldCount's type needs a look too. The collection helper and the matching keyed views on the transaction and the bill's items belong to the same effort. The callers that drive condiment keyboards still need checking against these names.

Tests should pin down several things. A copied line has no condiment lists while the original keeps its own. Adding the same list number twice yields one list. Next and previous stop at the ends and return False there. SetList ignores positions outside 1 to the count. The incomplete-list check names the first list short of its minimum. The adjustment and tax collections keep the order of the underlying lists and use the expected keys, and serialising a line includes neither the condiments nor the new collection properties.